The report code switches on bare numeric element IDs (1108, 1109, 1110) for the profit-by-period start date, end date and granularity controls. It also uses a cryptic local name, sDp, for the service-type combo box. Readers cannot tell what these values mean, and the same IDs repeat across files. I want named identifiers in their place so that the intent is clear and the meaning lives in one place. Behaviour must not change.

Right now the profit-by-period handler reads ((MetaElement)control.Tag).ElementId and switches on the literals 1108, 1109 and 1110. For 1108 it takes the start date truncated to midnight. For 1109 it takes the end date stretched to 23:59:59.999. For 1110 it takes the granularity string from the enumerator. Another report file switches on the same three numbers, so the meaning of each ID is duplicated with nothing tying the copies together. I'll replace them with ELEMENTID_PROFIT_BY_PERIOD_START_DATE, ELEMENTID_PROFIT_BY_PERIOD_END_DATE and ELEMENTID_PROFIT_BY_PERIOD_GRANULARITY. They have to be compile-time constants because they are case labels. I still need to check where they are declared so both files resolve them, and that their values are exactly 1108, 1109 and 1110.

In the case 272 branch, the local sDp becomes comboTypServisu so the name says it holds the service-type combo. The int.Parse on SelectedValue stays as it is, and so does its reliance on the surrounding catch to turn an empty or non-numeric selection into the report error. Nothing should behave differently. A check that the report gives the same date range and granularity for a known input, and still reports the error when no service type is selected, should be enough.